Starting a new game's level from the front end does nothing. The level game mode finishes "loading" at once, but no campus is set up, the timeline and arrivals systems never exist, and the level is never marked as loaded. Going back to the front end has nothing to tear down either. Picking a level should really load it: its assets, its scenario laid out as the campus, and its systems running. Its timeline should advance with the frames and hold still while the world is paused. Leaving for the front end should remove the timeline, so no level state lingers.

Right now the level-loading part of LevelManager is hollow. LoadAndTransitionToLevelCoroutine ends with a bare yield break, so a caller yielding on it completes in the same frame. LoadSaveData returns default, and TransitionToLoadedLevelCoroutine also just yields break. Destroy is empty. The level game mode loads a level by yielding on LoadAndTransitionToLevelCoroutine with StartOrContinue and no loading screen. It therefore "succeeds" immediately while World.Active.LevelIsLoaded stays false, no Timeline or ArrivalsManager is in GameSystems, and CampusState has no instance.

I want the load coroutine to do the real setup and then hand off to TransitionToLoadedLevelCoroutine, which already exists as a separate entry point that takes a requiresLoadingScreenShow flag. First I mark the load as queued and in progress, set State to Loading and bump _levelSessionID. If the request is Show or ShowHide, I show the loading screen. Then I yield on levelConfig.LoadAssets() so TimelineConfig and ScenarioV2 are populated. Save data is only looked at when the mode is not BrandNew. With that data, or null, I build the Level. Then I install a fresh CampusState, apply the scenario to it, and add a Timeline and an ArrivalsManager built from the config's arrival method database. I keep the system creation here rather than in the transition, because the transition is also meant to be callable on an already-loaded level. The transition shows a loading screen only when asked and marks the world as loaded. Then it calls PostLevelLoad so systems like the timeline can read their config, flips the Level's loading flags, clears GameState.IsLoadingLevelState, sets State to Loaded and clears LoadingLevel. Finally it invokes OnLevelTransitionReady. Hiding the loading screen happens back in the load coroutine, for ShowHide or Hide.

LoadSaveData should return null whenever the manager has no _saveFile, since that means a new game. When there is one, it asks the save system for the config's save and wraps the data and header only if the save system found one.

Destroy mirrors the load. It calls PostLevelDestroy while the systems are still present. Then it removes and destroys the timeline and the arrivals manager, but only if GameSystems.Get finds them. Guarding like this keeps Destroy harmless when loading never got that far. After that it marks the level as not loaded, clears the CampusState instance, nulls _level, resets State to None and calls the base.

This needs pieces elsewhere. The level game mode needs a LevelManager built from LevelGameModeConfig that carries the save file. GameUtils.SetupNewLevel has to record the level config and save on the next game-mode config. ArrivalsManager needs a constructor that takes the database, and CampusState needs a way to set or clear its instance. LevelConfig's LoadAssets and Dependencies must actually load the timeline config and scenario in a fixed order. A LevelGameModeConfig made at run time also has to reuse the loaded config's cached game mode so the app can switch to it.

A test should start a new game from a LevelGameModeConfig via SetupNewLevel and run frames until GameModeLevel is running. It checks that LevelManager.Instance.LevelConfig is the chosen config. Over 30 frames, Timeline.Instance.ElapsedPeriodTime should advance by 0.5. It should not move at all while World.Active.PauseAllSystems is in effect. After switching back to the front-end mode, Timeline.Instance should be null, which shows Destroy really removed it.